The quality parameters screen's list uses an adapter called `QualityRecyclerAdapter3`. The numeric suffix says nothing about what the adapter does, which makes the code hard to read and maintain. Give the adapter a descriptive name and keep the screen's behaviour unchanged.

`QualityParametersActivity` holds a `QualityRecyclerAdapter3` field. In `getEditDetailsRecyclerView` it builds that adapter from the activity, the list of `WHQualityParameterDTO`, and the `parameterList` RecyclerView, then sets it on the list. The adapter class shows one layout for remark rows and a common layout for all other rows, and writes typed values back into the shared DTO list. The trailing "3" is unclear and hides that purpose. A plain rename to `QualityParameterRecyclerAdapter` states the purpose and is the least invasive fix. Restructuring the adapter is out of scope for this task.

The class, its constructor and every reference have to change together. In this activity that means the field type and the construction call. Other screens probably use the old name too, so I'll search the whole project for any remaining references, including the file name. The constructor signature stays the same, so callers only need the new name. There is no new behaviour to test. The project should build, and the screen should still show its parameter rows and keep the values typed into them.